For the automated conversion flow with a clause, the PDF that already carries the clause needs an electronic signature applied before it goes on. Today nothing signs that file using the configured signing settings, so no signed final output is available for activating the clause toward the registry. Add this signing step so a proper signed document is handed over.

In the conversion detail, the PDF with the clause already applied is stored in the file service under FileBeforeSignGUID. AktivaceDolozkyKZMUAPIAut probably hands FileDataFinalVystupSDolozkouPodpisPecetATSA to the registry, but there is no step that fills that field from the stored file. I want a small private helper on this class that takes the conversion detail by ref and a GWflSignCreateConfig. It loads the stored file as bytes into signCreateConfig.FileToSign with a .pdf extension, sets the file name to NazevPDFSouboru, and calls GWflEle.PodepisElektronickyDokument. It then copies the signed file data back into the detail. The actual signing stays in GWflEle rather than being done here, so this class does not grow its own signing logic.

The stream is disposed through a using block. If FileBeforeSignGUID points to nothing, the failure comes from GFileService and surfaces to the caller, which seems right to me. The config is passed by ref to the signer, so changes made by the signer stay in the local copy. Alongside this, the signing config now reads the web-service header type (None by default) from a new enum. A test should check that the final output field holds the signed bytes and that the file name sent to the signer is NazevPDFSouboru.